When a player dies in Hardcore mode, every inventory slot is wiped, so a Dragon Heart the player carries is destroyed along with everything else. A Dragon Heart should survive the death and stay in the inventory, so it can protect the player on a later death.

PlayerHealth's death handling walks every slot of inventory.storage and sets each one to null, so a Dragon Heart goes the same way as dirt or tools. The hardcore test confirms this: after a fatal hit with one heart and five dirt, both counts drop to zero and one BlockLoot appears holding five items. I want the clearing loop to skip any slot whose baseItem name is "Dragon Heart" and still null the rest. Comparing by name fits how the tests refer to items. Empty slots need the null check before baseItem is read. The drop logic that builds the BlockLoot probably needs a look too, so hearts are not copied into the loot while also staying in the inventory.

In the test I give two hearts instead of one. After the first death one heart should remain, dirt should be zero, and the single loot pile should hold five items. Then I respawn, take a second lethal hit, and respawn again, to check the player can keep going past a further death.